When the mesh generation command fails while gathering inputs from the selected entities, the exception escapes the command's error handling. The user gets no clean report and cleanup is skipped. Input collection failures should be handled the same way as failures during the mesh build.

In GenerateTinMeshSelectionCommand, _tinSurfaceService.CollectInputs(_selectedEntities) runs before the try block, along with the "Found … tinable point(s)" message. Only the Task.Run call to BuildSurface is inside the try. If CollectInputs throws, for example on a bad or erased entity, the exception skips whatever catch and finally follow. Those probably record the error and dispose _cts or reset command state. So a collection failure can leave the command stuck or crash the caller.

The smallest fix is to move the CollectInputs call and the record message to the top of the try block. They still run on the calling thread before Task.Run, so the comment about reading the entity list before the build still holds. I'd rather not wrap CollectInputs in its own try, because that would duplicate the existing handlers. I still need to check that the catch clauses handle general exceptions and not only cancellation. A test should make CollectInputs throw and then check that the error is reported and the cleanup runs.